The adapter classes that implement ThrowingRunnable and ThrowingFunction call the interface's default behaviour through short static helpers named ime, imf, ily, ilz and ima. Nobody can tell which default is meant without looking each one up, and the helpers are one-line forwarders into __DefaultMethods. Other adapters across the project do the same with ThrowingSupplier, ThrowingConsumer and PdfPage. I want every adapter to call the default implementations by their real names, so the code reads clearly and the helper aliases can be dropped.

In this file the anonymous implementations of ThrowingRunnable forward run and runOrRethrowAs to ThrowingRunnable.ime and imf. The ThrowingFunction adapter forwards apply, applyOrRethrowAs and applyOrDefault to ily, ilz and ima. In ThrowingFunction those three helpers do nothing except call __DefaultMethods.apply, applyOrRethrowAs and applyOrDefault with the same arguments. Going through them adds an extra hop and hides which default is invoked. Removing them is only possible once no caller uses them.

I could keep the helpers and add comments, or rename them in place. A simpler fix is to call ThrowingRunnable.__DefaultMethods.run and runOrRethrowAs, and ThrowingFunction.__DefaultMethods.apply, applyOrRethrowAs and applyOrDefault, directly. The argument order stays (this, then the inputs) and the SpecialName attributes stay, so behaviour does not change. The same rewrite has to happen in every other adapter that uses these aliases. That includes the ThrowingSupplier ones (imb, imc, imd, including both getOrDefault overloads), the ThrowingConsumer ones (iky, ikz) and PdfPage.gyt for normalizePageSize. The ily, ilz and ima definitions then get deleted from ThrowingFunction. The remaining alias definitions on the other interfaces probably go the same way, but I still need to search the whole project for leftover calls before deleting them.

One edge case is overload choice. imd was shared by the object and Supplier forms of getOrDefault, so I need to check that __DefaultMethods.getOrDefault has both overloads and that the cast to ThrowingSupplier still picks the right one. A test should run each adapter through its runOrRethrowAs, applyOrRethrowAs, applyOrDefault and getOrDefault paths. It should confirm that exceptions are mapped and defaults are returned exactly as before, and that the project builds with the aliases gone.